Mouse-move keys lose their values in two ways. A large negative offset such as X = -10000 is saved to the pedal correctly, but after reloading it no longer shows as -10000. In addition, after setting up a mouse move, selecting another key in the form can overwrite the X/Y/wheel values just entered. Negative offsets should read back as the same negative numbers, and selecting another key should leave an entered mouse move as it was. These values are what the pedal sends, so they need to round-trip exactly.

Reading the key data, the X, Y and wheel values are each built from two bytes as a value from 0 to 65535. The code subtracts 65536 only when that value is above 60000. So -25 (FF E7) comes back correctly. But -10000 is saved as D8 F0, which is 55536, and that stays positive. The correct boundary for a signed 16-bit value is the midpoint. I will change all three checks to "greater than 32768" and keep the existing rule that 32768 itself stays positive. I am not casting to a short, because that would also turn 32768 negative. The comment giving the example will change with the checks.

The second fault comes from isget. Each focus handler sets isget before it fills txtx, txty and txtw from the model. The TextChanged handler then clears isget on the first event it sees. Loading three boxes can raise several TextChanged events, and an event only fires when the text actually changes, so the number of events is not fixed. After the first event, the remaining loads write back into a model, and that corrupts the mouse move. I could try counting the events, but that is fragile. Instead, the TextChanged handler will only check the flag and never clear it. Each focus handler will reset isget in a finally block, so the flag is also cleared when the handler fails and shows its MessageBox. Every handler that sets isget needs this, and I still need to confirm that none is missed.

The test should set up the mouse move first, with X = -10000, Y = -25 and W = 3, and then configure the other keys after it. It should check that key5 is written as 00 05 D8 F0 FF E7 00 03, and that after restarting, key 5 shows "X:-10000 Y:-25 W:3".